The line in the year-to-months calculation that takes the floor of the year divided by 19 and multiplies by 235 wraps an expression that is already a double in a redundant cast. It should be simplified so the arithmetic reads clearly, with identical results.

The method first decrements var__funcionesgps_nyearh. It then sets months to the floor of that year over 19, times 235. It reduces the year modulo 19 and adds 12 months per remaining year. The ternary that parses the string already yields a double: it is either 0d or the result of double.Parse with cul. Dividing by 19d is also double arithmetic. So the (double) cast before the argument to System.Math.Floor adds nothing. It only adds noise, and an analyzer probably flags it as unnecessary.

I will drop the cast and its extra parentheses and leave the expression as is. The Floor call, the 235d factor, the empty-string-to-zero default and the cul formatting all stay the same. Because the types do not change, Floor resolves to the same double overload and the output is the same. A test should check that months is unchanged for an empty year string, a year below 19, and years just above a multiple of 19.